When the playout service connection state changes, only the connection view's own commands get their enabled state refreshed. Commands elsewhere in the same window that also depend on the connection stay stale, showing as enabled or disabled wrongly until something else re-queries them. All commands in the hosting window should update whenever the connection state changes.

Right now `_PlayoutServiceConnection_ConnectionStateChanged` calls `HelperWpf.RaiseAllDelegateCommandCanExecutes(Me)`. That probably only reaches the DelegateCommands exposed by this `ConnectionView` itself. Other views and controls in the same window probably bind commands whose CanExecute also checks the connection, and nothing tells them to re-evaluate. So the fix is to pass the hosting window, `Window.GetWindow(Me)`, and let the helper cover everything under it. I prefer this to raising CanExecute on each sibling by hand, because this view shouldn't need to know about its siblings.

There are edge cases to check. `Window.GetWindow` returns Nothing if the view is not yet attached or has already been detached, so I need to confirm the helper handles a Nothing argument. I also need to check how it walks its target, whether by the element's commands or by traversing the visual tree. If it only reflects over the object passed in, a Window might expose no commands at all. The call also has to run on the UI thread, since the event may come from another thread. A test should check that a command in a different view of the same window is re-queried after a connection change.